Two methods in the CalsaRix EtherNet/IP wrapper use local names that hurt readability. The list-identity method holds its scratch buffer in a local called `Data`, while its parameter is `data`, so the two differ only by case and are easy to mix up. The TCP/IP-attribute setter uses an unclear `WG` for the gateway check result. I want both locals renamed to say what they hold, with no change in behaviour.

In the list-identity method, I allocate a local `Data` array of `EIP_LIST_IDENT_` sized to `LIST_IDENT_MAX` and pass it by ref to `eip.ListIdentity` together with `getmax`. On `EIP_OK` I copy the first `getmax` entries into the caller's list, which is the parameter `data`. The line `data.Add(Data[i])` is the confusing one: it reads fine only if you catch the capital letter. I'll rename the buffer to `identities`, since it holds the identity entries returned by the call. The allocation, the ref passing and the copy loop stay the same, and so does appending to whatever the caller's list already holds. In the TCP/IP setter, `WG` is the gateway validation flag. It is true when `StrGatewayAddress` is empty or a single space, and otherwise it is set from `Check.CheckGateway`. `gatewayOk` says that directly.

This is purely a rename. I'm deliberately leaving the odd `ret2 != false` and `gatewayOk==true` comparisons as they are, and I'm not renaming `ret1`, `ret2` or `Check`. That keeps the change focused and easy to review. Both renamed variables are method-local, so no callers need updating. I should still rebuild to be sure no other reference inside these methods was missed. Existing tests for ListIdentity appending and for the gateway empty/space handling should still pass unchanged. No new test is needed beyond confirming that behaviour is identical.